The matchmaking controller and the Photon matching logic compare `GetLastError()` against error enums that no longer match what `PhotonManager` returns: `ErrorCode.None`, `ErrorCode.Ok` and `PhotonErrorCode.None`. Some names also resolve ambiguously, such as `Room` and `SelectDeck`. The matching code needs to compile again and keep the same error handling.

In the FSM-driven matching controller, the update step returns early while `IsRunningMatchingLogic()` is true. It then sends "ERROR" if `GetLastError()` differs from `ErrorCode.None`. The matching logic classes make the same check against `PhotonErrorCode.None` or `ErrorCode.Ok`. `GetLastError()` now yields `PhotonManager.eError`, so the comparisons have to use `PhotonManager.eError.Success`. That is the non-error value the other call sites are moving to as well. I am not adding a translation layer. The manager's own enum is the single source, and keeping separate enums would invite drift. The "ERROR" path still falls through to SetSelfData in the same call, and I am leaving that as it is.

Inside `Scramble.Game.Battle.Matching`, `Room` probably collides with the `Scramble.Game.Battle.Room` namespace. `SelectDeck` may be ambiguous too, so I alias them to `global::Room` and `Scramble.InGame.PhotonCommand.SelectDeck`. The battle room scene needs the same `SelectDeck` alias. The stale `Menu` aliases go. `Scramble.Main` references become `Main`, and the `MatchingType` values become `CreateOnly` and `JoinOnly`. Whether `Main` resolves in those namespaces still needs a check. A test should confirm that an error from `PhotonManager` still raises "ERROR" and that `Success` lets matching continue.